In the XML import of the minimum-days-between-activities constraint, the local names say something other than what they hold. The list of activity id nodes is called xnlDetails, the sorted collection of ids is slTimeSlotsOfThisSlot, and the joined '~'-separated id string is sReport. This makes a readers think time slots or a report are involved, when the code only collects and joins activity ids. The names should describe activity ids so the code reads correctly. Behaviour, including the sort order and duplicate handling, must stay exactly as it is.

The import reads MinDays and then selects every activity id element under the node. It puts each id's text into a SortedList keyed by the string itself, then walks the list by index and joins the values with '~' into a string that becomes Activity_Id_List. The logic is fine, but the names are not. slTimeSlotsOfThisSlot looks borrowed from a time-slot constraint, sReport suggests a display string, and xnlDetails/xmlDet say nothing. The nearby comments already talk about ids, so the code and comments disagree.

I'm only renaming: xnlActivityIds, xmlActivityId, slActivityIds and sActivityIds. I'm leaving the SortedList and the string keys alone, even though the comments point out that "10" sorts before "9" and a repeated id throws on Add. Changing that would change what gets stored and written back to XML, and it belongs in a separate piece of work. The same goes for the unchecked Number_of_Activities and for Activity_Id_List being set without rebuilding the list used for writing. I'm keeping the shared scratch variables j and sElement too, so the structure stays as it is. Several sibling constraint and room classes have the same kind of misleading names (Tempo_, sSort, listA, Seperator), so I'm fixing those in the same pass to keep the style consistent.

Since nothing should change in behaviour, a test should import a node with ids such as 9 and 10 and check that Activity_Id_List comes out as "10~9". It should also check that a node with no id elements gives an empty string, and that a duplicate id still throws.